In this toolbar-style control, hovering over or pressing on one of the event buttons it hosts gives no response. Mouse-enter and mouse-down land on the container itself and never reach the child button under the cursor. As a result, hover feedback and press handling on individual buttons don't work. Pointer events should reach the child that was actually hit.

Today the container takes mouse enter and mouse down as its own and does nothing further with them, so the EventButton children under the cursor never see them. The sibling toolbar code now gives each created button a sequential ID and wires its MouseEnter and Click to handlers. That wiring only helps if the pointer events reach the children. I'll override OnMouseEnter and OnMouseDown so they call DeeplyFindObjectHit with the pointer position and raise the matching event on the object that was hit. I'm going through the existing deep hit-test, not a loop over m_children myself, because it probably already handles nesting and the buttons hidden by scrolling.

There are a few edge cases. OnMouseEnter only receives EventArgs, so I cast it to MouseEventArgs and skip the hit-test when the cast fails. If the hit is null or is the container itself, I forward nothing, which avoids raising the event on itself again. A test should check that entering or pressing over a button raises that button's event, and that doing so over empty toolbar space raises nothing.